The special-chips job test for wrapped chips on level 7 only checks that the wrap count on the board eventually drops after some moves. It never checks that each wrap becomes a plain chip of its own colour. We need a test that pins down the exact unwrap result and what it costs.

Today WrapChipInALineUnwrapsIntoAPlainChip loads map 6 and plays level 7. It records how many cells hold a ChipWrap and then calls PlayUntil with a heuristic that favours swaps touching a wrap, allowing up to 5 moves, until the count falls. This is loose. It depends on which swaps the search picks, it passes even if a single wrap goes, and it never looks at what replaces the wrap. A wrap that turned into the wrong colour, or into nothing, would still pass.

I'll make it deterministic instead. I assert that level 7 starts with exactly 4 wraps and read each wrap's subtypeChip from layer 1 of its cell. Then I tap booster5, wait with Until for the board to be Ready, and assert that no ChipWrap is left. For each of those same cells I check that layer 1 now holds a ChipSimple with the colour the wrap had. Last, I check that Boosters(5) is 0, so the booster is spent. Any seeding of booster5 for this job probably needs a look elsewhere.